Sorting market-depth rows gives an inconsistent order when open and closed rows are mixed. An open row is compared with a closed row on price, even though a closed row's price has no meaning. Rows should order consistently whichever side of the comparison each sits on.

Today the comparison in this market-depth data type only checks whether this row is `Open` before comparing `Price`, then `OrdersCount`, and then `MMID`, with the other row. When this row is open and `other` is closed, the closed row's price still drives the result. When the roles are swapped, the `else` branch decides instead. So a.CompareTo(b) and b.CompareTo(a) can disagree, and a sort can come out wrong. I'll make the price path require both rows to be open. For an open row against a closed one, the result will depend only on `other.Bid`. Two closed rows on the same `Bid` side will compare equal.

The existing `else` branch still covers this-closed-against-open and closed rows on opposite sides. Its body still needs a look. The new open-against-closed result has to be its exact mirror, or the comparison stays non-antisymmetric. Tests should compare each open/closed and bid/ask pairing both ways and check that the signs are opposite. They should also check that two closed rows on the same side compare as 0, and that the `OrdersCount` tie break between open rows is unchanged.